The deck-limit card info window reads the current team-battle boss and boss group from TeamBtMgr through members with unclear names. Other windows read the same state under different names. It should use the same shared names, so every screen reads identical boss state and stays readable.

In the open method, the window calls Open(), adds the callback to m_closeCallback, and then reads two things from TSingleton<TeamBtMgr>.ࠚ. It reads a TeamBattleBossInfo through a member named ࠅ and a TeamBattleBossGroupInfo through a member named ilj. If either is null it returns early and skips the label update. Those member names are unclear, and the other team-battle screens are moving to one naming for the same state: mbossInfo and mbossGrpInfo. This window is probably the last reader still on the old names, so it has to follow or it will no longer compile against the manager.

I am only swapping the two member reads. The null checks, the early returns and the callback registration after Open() all stay as they are, so behaviour with missing boss data does not change. The singleton accessor ࠚ differs from the instance and Instance used elsewhere. I am leaving it alone here, but it still needs a look. A test should open the window once with both boss and group info set and once with each missing. It should confirm the labels fill only in the first case and that the close callback is still registered in every case.